In the example scene that the builder wires up, the profile screen does not work end to end. Its edit buttons do nothing to their fields. The eye button does not reveal the real password field. The code-entry and delete-account popups, and the purchase screen, have no way back to where the user came from. A deleted account should land on the login screen. The menu's "manage notifications" entry also does not reach the push-notifications view. The whole flow should be reachable so that profile editing, logout and deletion can be exercised.

The builder already wires persistent listeners and fields through Find, Get, Set and Field, as it does for the brick grid cell and the alert's toggle. The profile view in MyProfileView has not been given any of this. Its fullName, email and phoneNumber edit buttons need a persistent listener that calls set_interactable with true on the inner inputField of the matching input-field component, so each field can be edited. PasswordVisibilityToggle holds its own passwordInputField. That field is probably a placeholder, which is why the eye never affects the profile's actual password. I destroy that object and point the toggle at the profile's real inner input field. Keeping both fields would leave a stray object in the scene.

For navigation I reuse Segue on View(...).transform. UpdateProfileOtpView and DeleteAccountView both lead back to MyProfileView, and DeleteAccountView also leads to LoginView for the case where deletion succeeds. PurchaseView has no class of its own, so View hands back a plain UIView. Giving it a segue to MainView lets the user leave it.

The menu refers to the notifications view as ManageNotificationsView, but the view is named ManagePushNotificationsView. Rather than renaming either side, I map the name at the top of View, so every existing caller resolves to the same object and no duplicate child is created. A test should go through the whole account flow: open the profile from the bottom bar, edit fields and save, and enter a wrong code and then the right one on UpdateProfileOtpView. Then perform segueToMyProfileView and check the email shown, log out, log back in, delete the account, and confirm that segueToLoginView shows LoginView.